Running the resident download (GetUserMsg) again for a community whose residents are already stored never finishes. It should update the existing residents and return. Without that, a routine re-sync hangs, and the caller has to kill it.

In GetUserMsg, the paging loop starts at page 1, which is already fetched. It only adds to i and advances num when InsertUserBatch returns true. The loop ends only once i reaches userApi.total. When every resident on a page is already stored, the batch reports nothing new. Then neither i nor num moves, the same page is processed again, and the do/while never ends. The fix is to count every resident of a fetched page, userApi.list.Count, stored or not, and to advance the page after each page regardless of suer. UserStep stays tied to success so progress reporting keeps its meaning.

Counting from the fetched list rather than from users also covers a page that yields fewer rows after filtering. One edge case probably remains: if the platform returns an empty list before total is reached, i stops growing, and that path still needs a look. The comment above the loop has to describe the new rule. The test runs a second download after the first one and bounds it with Task.Run(...).Wait(10000) so a hang fails instead of blocking. It then checks that users 101–103 are still exactly three rows, with no duplicates.